The public field holding the Unix epoch on UserAttributeLogic is misspelled "UnixEpochTIme", with a stray capital I. The misspelling shows up wherever dates are formatted and in comments. It should be spelled UnixEpochTime everywhere so the API reads correctly and is easy to find.

UserAttributeLogic exposes a static readonly DateTime, UnixEpochTIme, set to 1970-01-01 UTC. Date user attributes are stored as seconds after that instant. In this file, the code that collects unique values for date keys in DateUserAttributeKeys calls AddSeconds on it with either a double or an int and formats the result with "d". Another formatter does the same thing. The name works but contains a typo that has spread into code comments and the doc comment on DateUserAttributeKeys. I could keep the old name as an obsolete alias, but this is internal project code, so a straight rename is cleaner.

The rename has to be applied consistently. That means the field declaration, every call site here and in the value formatter, and the comments that mention the name. Any other references elsewhere in the solution still need a search, or the build breaks. Behaviour must not change. A test should confirm that a date attribute of, say, 0 seconds still formats as the short date of 1970-01-01, for both the double and the int paths.